In getArquivoAuxiliar, the out parameter is named infoEcf, but it holds an informacoesIdentificacao: the identification data read from the auxiliary file (CNPJ, IE, IM, company name, PDV name, version, MD5) plus a list of registered ECFs. The name suggests a single ECF record. That is confusing, because the method also uses a local infoEC of type informacoesECF for each registered ECF. Rename the parameter so it matches what it carries, and bring the XML doc and comments in line with the new name. Behaviour and the public signature's types stay exactly the same.

Today getArquivoAuxiliar first sets its out parameter infoEcf to a new informacoesIdentificacao, so callers never get null. It then fills it from the split line. It uses indexes 1 through 7 when there are at least eight fields. When there are more than nine fields, it builds informacoesECF objects in a local infoEC and adds each one to infoEcf.EcfCadastrados. That happens when it reaches the end of the array or the next "R02" marker. The problem is the naming. infoEcf and infoEC differ by only two letters but refer to different types: one is the whole identification record, the other is one registered ECF. Anyone reading the loop has to check the types to tell them apart.

I'll rename the parameter to infoIdent, which mirrors the type name informacoesIdentificacao. I considered renaming the local infoEC as well. I'm leaving it alone because it really is an ECF and its name fits. Changing the type name is out of scope. The "Ecf" in EcfCadastrados is accurate, so that property stays as it is.

Every use inside the method has to change: the initial assignment, the seven field assignments, the Add to EcfCadastrados, the param tag in the XML summary, and the comment in the catch block that describes what the out value holds on failure. Callers pass the argument positionally with out, so the rename should not affect them. Named arguments are the exception: if a caller writes infoEcf: explicitly, it would stop compiling. I still need to search the project for that. Nothing else about the logic changes. The >= 8 and > 9 thresholds, the R02 grouping, and the catch that logs through erros.Save and leaves the object partly filled all stay the same.

No behaviour changes, so tests should confirm the existing results still hold. For a well-formed auxiliary file, the fields and the EcfCadastrados count should be the same as before. When the method returns false, from an early return or a logged exception, the out value should still be a non-null informacoesIdentificacao.